In the doors service controller, the delete-reader-from-door endpoint and the get-door-type endpoint name their local database context `_dbContext`. The leading underscore is this code's convention for instance fields, as `_adminActivityFactory` shows, so a reader takes these locals for shared state on the controller when each is really a per-request context that is disposed at the end of the method. Please give these locals plain local names so the code reads truthfully. Nothing the endpoints do, return or save should change. This matters because the delete path is long and easy to misread.

`DeleteReaderFromDoor` and `GetDoorType` each open a context with `using MainDatabaseContext _dbContext = await GetDb();`. Everything after that goes through the name: the `Sites.FilterSoftDeleted()` queries, the `_adminActivityFactory.Create` call, the removal of `APGReaderAssignments` and the final `SaveChangesAsync`. In the same class, `_adminActivityFactory` is a field. The underscore therefore tells a reader that the context lives as long as the controller, which is false. It is scoped to one call and disposed by the `using`. This is the same kind of naming cleanup being done nearby, where `obj` becomes `requestedAction` or `orphan` and `st` becomes `readerStatus`.

I will rename the local to `db` in both methods. Another method in the service already uses `dbContext` for its context, so that name would also fit. I prefer the shorter `db` because the delete path chains many calls on it. The point that matters is dropping the field-style prefix; either name does that. Behaviour stays the same. The path-suffix test for `isInside`, the permission filtering that gives a 404, creating the activity before the soft delete, and the cache and status removals that happen before the save all keep their current order and logic.

The main risk is a missed reference. If the class has no member called `_dbContext`, a leftover use will fail to compile, and that is easy to catch. If a field or property with that name does exist, a missed use would quietly bind to it instead of the per-request context. Entities could then be tracked or saved on a different context with no compile error. Before renaming, I need to check whether such a member exists. After renaming, I will search both full method bodies, including lines outside the parts I am editing, for any remaining `_dbContext`. I also need to look at other methods in the file that may declare the same local, and decide whether to rename them too for consistency.

Existing tests for deleting an inside or outside reader and for fetching a door type should pass unchanged, because behaviour is meant to stay the same. A useful test would confirm that a reader delete still writes the admin activity, soft-deletes the reader, removes its group assignments, and persists all of it in a single save. That would catch a rename that left some work attached to the wrong context.